On the Data Manager tab, choosing Edit Roster for a course should open the participant editor right on that tab, filling the tab's space, rather than somewhere else. After Save & close, the tab should show the course list again. Users want to edit rosters without leaving the tab they are working in. The start-up tests should cover this round trip.

The existing start-up test opens the Data Manager tab through main.ShowDataManagerTab. It creates a course through Repository.CreateCourse with a bare TTParticipantList. It then checks that the course reaches lstCourses via the repository's ActiveSetChanged. Nothing yet exercises mnuEditRoster. The wanted behaviour is that the roster editor, frmParticipantEditor, takes the place of the courses control inside tpDataManager, sized to the tab's client area, and that the courses control comes back when the editor closes. How the courses control hands the tab over to the editor and gets it back probably needs work in the courses control and main form, and I still need to check those files.

For the test, I give the roster a "deviceid" header before creating the course. An editor given a list with no headers may not load cleanly, so a realistic roster avoids that. The test selects the new course in lstCourses and clicks mnuEditRoster. It asserts that exactly one editor sits on the tab, with a size equal to tab.ClientSize. It then invokes OnClick on btnSaveClose2 by reflection, since PerformClick needs visible controls. Finally it asserts that the courses control is again the tab's only child, which shows the editor was removed and not just stacked underneath.